The vertical image alignment values in the report engine carry names that say nothing about their meaning: OrgCollection, CcRecipient, GrfStateBits and PerfJob. They should read as the top, center, bottom and default alignments they stand for, so the alignment code can be read and maintained without guessing.

Right now the image-placement switch on alignData.LocalCount branches on TImageVAlign.OrgCollection, CcRecipient and GrfStateBits. The parser maps the "top", "center" and "bottom" report tags onto exactly those values, and returns PerfJob for blank input and as the fallback after ThrowException. So the behaviour is correct, but a reader has to trace through the parser to learn that OrgCollection means top. I am renaming the members to Top, Center, Bottom and None. A comment or a mapping table would also explain them, but the names would still mislead at every use, so renaming is the better fix.

This is a pure rename. The dy formulas stay as they are, including dividing row height by 15 and centring with (rowHeight - args.Height) / 2.0 + offsetY. The enum declaration and every other reference have to change along with it. I still need to check whether anything persists or reflects these names as strings. Tests should pin that each tag parses to the matching member, that blank or whitespace input yields None, and that padded text like " top " still throws.